The service agent only ever talks to two fixed service addresses, one IPv4 and one IPv6. Deployments pointing at a different service, such as staging or local testing, need a rebuild to change them. Operators should be able to redirect the agent through the ME_SERVICE_URL environment setting, falling back to the current addresses when it is unset.

Right now ServiceAgent holds two static strings, URL4 and URL6, hard-coded to one IPv4 and one IPv6 endpoint on port 8141. Request methods such as ExecuteGetService probably build their target from one of these. Moving to another service therefore means editing source and rebuilding. The smallest fix is to read ME_SERVICE_URL once, in the static initializers, and fall back to the existing literals with the null-coalescing operator. That keeps current behaviour when the variable is absent. One setting fills both fields, because an operator pointing at a single alternate service usually has one address, not a v4/v6 pair. Splitting it into two settings seems like needless ceremony.

There are edge cases. An empty string is not null, so it would win over the default and produce a broken URL; I still need to decide whether to treat blank values as unset. The value is read once, at type initialization, so changing it later has no effect until restart. Callers probably append a path directly, so a value without a trailing slash may produce malformed URIs, and the comment or docs should say the value needs one. Tests should pin down that both fields take the defaults when the variable is unset, and that both take the override when it is set.